The area selection step of data entry breaks when the application runs on a system whose path separator is a forward slash. It builds file paths by joining folder strings with backslashes, so the path for the da.xml graphics settings, the highlight and pan cursor files, and the folder for spatial map files does not resolve. The form's colours and cursors fail to load, and the area map cannot be fetched or shown. The form should find these files on such systems, as other data entry forms are being made to do.

In this form, every file path is made by string concatenation with a hard-coded backslash. The constructor reads colours through DI5_IniFileReader from gsAppPath & "\da.xml". The highlighter tool sets picMap.Cursor from gsFldrImages & "\Select_to_highlight.CUR", and panning sets it from "\pan_up.cur". The map routine checks for, and creates, gsFldrStock & "Map\SpatialMaps", then passes that string to DE_Module.ExecuteMethod("Area_GetMap", ...). Where the separator is "/", a backslash is just part of a file name. The reader and Cursor then look for files that do not exist, and Directory.CreateDirectory makes one oddly named folder instead of Map/SpatialMaps.

The smallest fix that matches the rest of the code is to use forward slashes in these literals. Sibling forms in the same effort (frmDE_Information, frmDE_Autoselect, frmDE_Indicator) are being changed the same way. Windows also accepts "/" as a separator, so one literal works on both platforms. Path.Combine would be cleaner. But the existing code style is concatenation, and the comment relies on gsFldrStock already ending with a separator, with "Map/SpatialMaps" joined to it directly. Switching to Path.Combine in just this form would make it differ from its siblings for no gain. I keep the comment that says gsFldrStock must end with a separator. Whether gsFldrStock's own trailing character is "/" on these systems still needs a look where it is set.

File name case is an edge case. Select_to_highlight.CUR, pan_up.cur and da.xml must match the case of the files on disk on a case-sensitive file system. I leave the names as they are. The Autoselect form lowercases Pref.xml to pref.xml, which suggests checking the images folder for the exact cursor file names. The Area_GetMap method gets the folder string and probably joins file names to it on its own side, so its joining may need the same treatment.

A test should drive FrmDE_Area through the data entry flow on this platform. It should confirm that the form loads its colours, and that auto-select picks areas, as the existing job test does with btntrautoselect. It should then check that choosing the highlighter sets a cursor without an exception, and that requesting a map creates Map/SpatialMaps as a real nested folder under gsFldrStock.